Many of the UI tests accept more than they should. They check that a line is somewhere in a frame instead of where it sits, take the last frame rather than a fixed one, and strip the "button " prefix so the expected lists no longer match what is printed. Some scripts also end in empty steps that nothing reads, and two mission tests replay the same start. I want the tests to state exact frames, order and counts, so that a stray or misplaced widget, sound or ad fails them, and the expectations read like the printed output.

Today the tests read frames of printed lines, one per step of a scripted run, and assert on them loosely. A `buttons` helper filters lines starting with "button " and cuts off those seven characters. Labels are filtered with inline `Where` calls repeated across tests. Many checks use `Assert.Contains`, which passes wherever the line appears and whatever surrounds it. Examples are the pause button after a won game, the rate-us link on the won screen, "label 40" after damage, and the two store labels after using items. The first-start test checks textures and buttons as two separate filtered lists, so an extra line between them, or lines out of order across the two groups, would go unnoticed.

The fix I want is to pin positions. For the main menu I compare the whole frame after its first two lines with one exact sequence: two textures, then six buttons. For the won game I extend the ordered `Skip(1).Take(...)` window by one entry, so "button pause_btn" must directly follow "ad shown". On the won screen, the rate-us "open" line must directly follow "button rate_us_btn". For health, the first label, not just any label, must be "label 40" or "label 100". The store after using items must show exactly the three labels Coins, Medic packs and Air strikes, in that order.

I replace `buttons` with a small `starting(frame, word)` that only filters and keeps the prefix, instead of keeping a stripping variant beside it. The expected arrays then match printed text literally, and the same helper covers labels, so one function does both jobs. For the level grid I drop "first ten buttons" and count exact matches of "button level_btn" and "button level_locked_btn" across the frame, expecting 3 and 7. That is stricter about totals and does not depend on what else shares the frame.

Several scripts end with an empty step whose frame nothing asserts on. In the HUD test I read frame 4, and the comment on `into_level` now says frame 4 is the level's first. In the won-game test I read frame 7. Judging by those indices, the trailing "" is not needed there, so I remove it. In the settings test, `frames.Last()` becomes `frames[3]`, so adding a step later cannot quietly move the checked frame.

The locked-mission test and the back/escape test both start from the mission list. I merge them into one script by putting the locked click before the back sequence. Every later index then shifts by one: the mission background moves to frame 4, and the settings button checks move to 6 and 8. That shift is easy to get wrong, so I recheck each index against the step list. In the coins test I read `total_coins` once, before asserting its range, so the range check and the later equality check use the same value. A few single-use locals also get inlined.

No production code changes, so the tests pin down only what they already covered, now precisely. The exact main-menu frame, the 3/7 level split, label order, and the ordering around the ad and the rate-us link are what the tightened assertions guarantee. If any of them is wrong about the real output, running the suite will show it right away.